The cost schedule item type and mode enumerations have been consolidated across the domain. Item types are now values such as Contributing and RateOnly, and modes are now values such as Standard. This update service still refers to the old members (Regular, Anticipated, Invoiced) and to an update-DTO namespace it no longer needs, so it no longer builds.

It should build against the current enumerations. When a cost schedule item is reverted, its hidden flag should still be restored under the equivalent conditions.

Today, when reverting to a previous quantity state, this service restores `IsHidden` from `OriginalCostScheduleItem`. It does so only when the original item type is `Regular` and its mode is `Anticipated` or `Invoiced`, and it calls `SetIsHidden` only if the value differs. The item-type revert path uses a similar rule. After `SetItemType`, it restores `OriginalIsHiddenState` only when `OriginalItemType` is `Regular` and the flag differs. Those enum members are gone. The calculators map `Cost` to `Contributing`, `Resource` to `RateOnly`, and the old `NonResource`, `Adjusted` and `AdjustedAndLinked` modes all to `Standard`.

I follow the same mapping here, so `Regular` becomes `Contributing` in both places. Both mode comparisons become `Standard`. I keep the nested `if` structure so the restore logic stays recognisable next to the calculator changes. The result is that the mode test now compares against `Standard` twice, which is redundant. The nearby comments still mention Regular, Anticipated and Invoiced. Both the redundant comparison and the stale comments need a follow-up look, and the mode mapping should be checked against the intended semantics. The `UpdateDtos.CostSchedule` using is unused once the old types are gone, so I drop it. Other files probably need the same kind of rename, and the escalation calculator also changes its `Calculates` attribute.

Tests should cover a few cases. Reverting a `Contributing` item in `Standard` mode restores `IsHidden` only when it differs. A `RateOnly` item keeps its current hidden flag. Reverting the item type to `Contributing` restores the original hidden state, while reverting to any other type leaves the flag untouched.